The face-normal helpers are currently called as if they were members of the face: `face.Normal()`, `face.Normal(point)` and `NormalLine()`. That hides where the geometry really comes from, and these call sites will stop compiling once the helpers are no longer exposed that way. Every caller should call the face-geometry helpers explicitly, with normals, grid orientation and loft results exactly as they are today.

This file reads the face normal in three places. First, `faceNormal` is seeded with the plain `face.Normal()`. Then, in two grid-orientation branches, it is reset with `face.Normal(point)`, evaluated at the midpoint of `start` and `end`. That value is compared against `Vector.Cross(directionU, directionV)` to decide whether the rows run clockwise. All three go through the member-style call. I am switching each one to the explicit static form, `FaceGeometry.Normal(face)` and `FaceGeometry.Normal(face, point)`, with exactly the same arguments. The midpoint arithmetic, the dot-product tests and the `IsReversed` handling stay as they are. The aim is purely to make the call explicit, so nothing else in these branches changes.

The loft code has the same pattern with `NormalLine()` on `first_face`, `last_face` and the loop faces. It needs the same treatment, and other call sites across the project still need a search. I also need to check that `FaceGeometry.Normal` keeps both overloads with the same semantics, so the point-taking form still evaluates at the given point. A test should pin the grid orientation produced for normal and reversed faces, and the loft section orientation, to their current values.